Saving a Dealproof setting, such as turning off the defined-term hyperlink, crashes when the data folder does not exist. On some platforms it also rewrites the ini file with bare LF line ends. It should behave like Windows' WritePrivateProfileString: it should not throw, it should report failure, and it should keep CRLF line ends.

The managed WritePrivateProfileString builds the updated line list and then calls File.WriteAllLines. That method uses the platform's newline, so on a non-Windows host the CRLF file comes back with LF endings. It also lets any IO exception escape, and a missing folder surfaces as a DirectoryNotFoundException. The kernel32 function it mirrors returns 0 in that case instead of throwing. Callers like DealproofIni setters probably ignore the return value, so an exception there is a new crash path.

I'll join the lines with an explicit "\r\n" and add a trailing one, which keeps the line-per-line shape, and write the result with File.WriteAllText. I'll catch only IOException and UnauthorizedAccessException and return 0, so that real bugs still surface. I won't create the missing directory, because the profile API doesn't either. The header comment needs the CRLF and return-0 rules added. The test should check that a write with no data folder neither throws nor creates the folder, and that an existing file's value is replaced with the exact CRLF bytes.